The contact identity lookup code casts its components to base interfaces such as IReadOnlyComponent, IComponent and IComponentCollection before every Load, Clear or index call. That clutter hides what the code does. It should call these members directly on the typed component while behaving exactly as it does now.

Right now, loading ChildIdentity by the primary key from args[0] goes through a cast to IReadOnlyComponent. The name search does the same thing: it clears contIdentColl through IReadOnlyComponent, loads it through IComponent, and reads the first element by casting to IComponentCollection. I assume the typed interfaces IContactIdentity and IContactIdentityCollection already expose Load, Clear, Load(where) and an indexer. If they do, these casts do nothing but add noise. I still need to check that they really expose those members without ambiguity, so the calls resolve to the same implementations. If so, I'll drop the casts and leave the logic alone. The Count == 1 rule stays as it is, so several matches still count as none. I'll keep the cast of the indexed item to IContactIdentity, since the indexer probably returns a more general type.

The same cleanup is happening in the sibling lookup applets, along with some variable renames, so this file should match them. A test should show that a key lookup and a name search with exactly one match both still load ChildIdentity. It should also show that zero or several matches leave ChildIdentity untouched.